The review sheet job tests leave global state behind. The static main window stays open, and the singleton operation manager and profile handler keep their data. That state leaks into later test classes and can make results depend on test order. Each class should begin and end from a clean start.

Right now ReviewSheetJobsTests keeps a static TcMainWindow in sobjMain, and nothing ever disposes it or clears it. TcManagerOperation keeps its instance in a private static field, lobjManagerOperation. TcHandlerProfile is reached through Instance(). Both probably keep whatever these tests put into them. The class shares the "WorkingFolder" collection with other classes, so those classes probably run one after another and inherit this leftover state.

An xUnit class fixture fits. Its constructor runs before the first test of the class, and Dispose runs after the last. I do the reset in both places. That way this class starts clean even if an earlier class left state behind, and the next class starts clean after this one. In Dispose I dispose sobjMain and set it to null before I reset the singletons.

Setting the field by reflection depends on the exact field name, so renaming that field would break this. I could add a public reset method instead, but that would mean changing production code. I call tcCloseMe rather than clearing the profile handler's fields. Running these tests alone and then together with the other classes should give the same results.